The DB2 "IS [NOT] OF DYNAMIC TYPE" predicate node still uses older names that the shared ANSI SQL AST no longer provides or no longer wants. Its precedence is declared with the generic comparison level instead of the relational/type-testing level. Its copy-with-changes method builds the IS and NOT keywords from a shared keyword holder instead of the keyword enum. The node should line up with its sibling predicate nodes so the DB2 AST builds cleanly and parenthesizes these predicates consistently.

Right now the node reports AnsiSql.Precedence.Comparison as its precedence. The boolean predicate node is moving from P11 to Precedence.RelationalAndTypeTesting, and an IS OF DYNAMIC TYPE test is a type test, so this node should use the same level. That keeps parenthesization decisions consistent when it is nested in larger expressions. I still need to check that the new level sorts the same way against neighbouring operators as Comparison did, or some printed output may gain or lose parentheses.

In the update method, IS and NOT are tri-state. Null keeps the current value, true inserts a keyword, and false empties the slot. That logic stays as it is. What changes is where the keyword comes from: AnsiSql.Db.Is and AnsiSql.Db.Not become AnsiSql.Keyword.Is and AnsiSql.Keyword.Not, cast to SqlKeyword and then to Option. This matches the Pascal-case enum members the boolean and distinct-type nodes now use (Keyword.Not, Keyword.Null, Keyword.Check). Of, Dynamic and Type are still carried over unchanged. The Synthesized namespace import is probably no longer needed, so I will drop it and confirm the file still compiles. The comment above the call still names AnsiSql.Db.Is and should be updated to the new source.

A test should build a predicate, call the update method with is and not set to true, false and null, and check that the Is and Not options are filled, cleared or kept as expected. Another test should confirm the node formats with or without parentheses the same way as the boolean predicate when nested.